In the enemy cone-attack code, the "hit player" block names a Vector2 position `player` and the Contestant it belongs to `player2`. Anyone reading it expects `player` to be the contestant and `player2` to be a second player, so the loop is easy to misread. Rename these so the position and the contestant are clearly told apart. Gameplay must not change.

The loop walks every Contestant in Game.myWorld. For each one it builds a Vector2 from the center of that contestant's mySpaceShip. It then tests that point against two triangles: coneCenter/coneLeft2/coneRight2 and coneCenter/coneLeft3/coneRight3. Each triangle the point falls in applies DamagePerTickToShip once. The comment above says overlapping cones stack and that damage is per frame, not scaled by time. The trouble is only the names. `player` holds a position and `player2` holds the contestant, which reads backwards. I'll rename them to `playerPosition` and `currentContestant`.

I'm renaming, not restructuring. The comment says the double damage from overlapping cones is deliberate, so merging the two checks into one would change gameplay and is out of scope. Both variables are local to this block, so nothing else in the file needs to change. I still want to check that no other `player` local in the enclosing method clashes with the new names. A test should confirm a ship inside both triangles still takes two ticks of damage, and a ship inside one takes one.